Assigning a list to a column of a repeating table does not respect the row count the form has set. A longer list adds rows, and a shorter list leaves old values in the remaining rows. The table should keep its rows, and rows past the list's end should be cleared, as the BAHS and B1030PEXTRA forms expect.

Right now ActionAssignColumn.eval calls e.addRow() in a loop until the Endless has as many rows as the list has values, or until addRow refuses. It then assigns only the first values.Length rows. So the column grows to fit the list, and any rows past a shorter list keep whatever they held before. The forms set the row count first. BAHS and B1030PEXTRA take the count from their first list only, so a second, longer list must not add rows. In BAHS, a no-match leaves one empty row, which only works if that row is actually emptied.

I will drop the growing loop. I will run over e.rowCount() instead and assign ValueNothing.valueNothing to each row past the end of the list. I also want the doc comment to say why. A test on a two-row table should show that assigning three values gives "[5, 6]" and that assigning one value gives "[5, ]".